When the properties dialog is opened on a file version, the version model cannot act as a file for the file-related tabs. Those tabs expect the file's info, name, icon, type and attached files, and they cannot get them from a version. Versions also reach the dialog under two id forms. Search results and the version list use "fileId?version", while a file's linked version uses "fileId\version", and the second form is not parsed today. The dialog should show a version alongside its file, read-only for the version itself. It should also be possible to force a refresh of the selected version's info.

VersionPropertiesObjectModel splits its id at the first '?' to get MainId and the version string. When there is no '?', it treats the id as the working version (CKVersion.Zero). It already wraps ReferencedFileModel and passes through things like ParentFolder and Name. It does not present itself as a file-system object, so tabs built against IFileSystemPropertyObjectModel can't take it. Also, an id like "fileId\version" has no '?'. The whole string would become MainId and the version would fall back to zero, which is wrong for a file's linked version.

For the parsing, I'll split on the first of '?' or '\\' using IndexOfAny. That is the smallest change and keeps the existing substring logic. I'm assuming the file id part never contains either character itself. That is probably true, but it is worth checking against how linked-version ids are built.

For the interface, I'll implement IFileSystemPropertyObjectModel by delegating to ReferencedFileModel. FileInfo, File, FileName, FileIcon, FileType, AttachedFiles and UpdateAttachedFileData all forward to the referenced file, and the getters null-propagate. A stored version must never be saved through these tabs, so CanSaveInfo and CanSaveChanges return false. The FileName setter forwards to the file without a null check, because the interface needs a setter and a rename only makes sense on the real file. That could throw if the file model isn't loaded yet. With saving disabled that case is probably unreachable, but it still needs a look. HasWorkingVersion maps to IsWorkingVersionSelected so the tabs can tell "the file as it is now" apart from a stored version. I still need to check which interface members exist exactly. If the interface asks for more than I expect, the compiler will tell me.

I could instead have the tabs special-case the version model. Delegation is better: the tabs stay generic, and the version already owns its ReferencedFileModel.

UpdateVersionInfo gets an optional reload parameter. When it is set, the selected entry's Info is cleared before the usual early-return checks, so the info is fetched again from Connection.GetVersion. Version zero still returns without a fetch, and a null entry is left alone. Existing callers keep the default and behave the same.

Tests should cover these points:
- "id?1.2.3" and "id\1.2.3" both give MainId "id" and the right selected version.
- A plain id selects version zero.
- CanSaveInfo and CanSaveChanges stay false.
- UpdateVersionInfo(true) reloads a non-zero version that already has info.
- The file properties return null when there is no referenced file.